When a user opens an existing invoice in the Invoices page's Edit form and changes only the Client box to a different existing client, the invoice needs to end up under that new client. Both clients should still be listed afterwards, and each client's statement should total only its own invoices. This is the normal way users correct a misassigned invoice, so the full round trip through the form, not just the service call, needs to be covered so that moving an invoice never merges, drops or mixes up clients or their statement totals.

Existing tests in this class call InvoiceService directly or check deposits in the ledger. None of them go through the rendered Edit form for a client change. That is the path that matters here, because whatever the form posts back is what the SaveInvoice handler sees. That includes any hidden client id or other fields carried from the original client, and those could conflict with a retyped ClientName. I want to pin this behaviour down through the real page rather than a hand-built request.

My plan is to use AppFactory to create three Sent invoices: two for "Acme Co" (600 and 200) and one for "Birch & Bloom" (200). Next I render /Invoices?edit= for the 600 invoice and pull the SaveInvoice form's pairs with RenderedForm.Pairs. I replace only ClientName and post the form back with the same cookies, so the antiforgery token round-trips. The ampersand in "Birch & Bloom" also checks that the client name survives form encoding.

The assertions are a 302 redirect, GetClients returning exactly "Acme Co" then "Birch & Bloom", and BuildClientStatement TotalCharges of 200 for Acme and 800 for Birch. Keeping a second Acme invoice matters, because it means Acme must survive the move and cannot be removed as an empty client. Whether the handler currently passes this still needs checking. If it fails, the fix belongs in how SaveInvoice resolves the client, not in the test. The client order assertion assumes GetClients sorts by name, which I should confirm.